When the built-in receipt template is opened in the template editor and saved without changes, its goods table loses its columns. For example, the goods-name cell under detailList is no longer kept as a visible item. Saving the default receipt unchanged should keep every built-in item and sub-cell, with the same visibility.

The Txt helper builds each built-in PrintModel with an Id and ShowTxt but never sets Name. Rows attaches cells as SubModels, and those cells can have an empty ShowTxt. The editor probably matches and keeps items by the name it lists, or by the bracketed field in ShowTxt. When a cell has neither, a save drops it or marks it hidden. That would explain the goods columns disappearing from the default receipt.

I will derive Name inside Txt. If ShowTxt contains a bracket, the name is the text after the '[' with the trailing ']' trimmed. Otherwise the name is the id. In Rows, any cell whose ShowTxt is empty gets "[" + Name + "]", so the editor can recognise it by field. A cell prints only its field, so this text matches what it shows. Fixing the defaults here seems smaller than teaching the editor about unnamed cells. A test should store GetModel("1"), open it in the editor and save. It should then check that detailList still holds detailList.goodsName with Show true.